The Tools menu never gets a Feature Manager entry. The view's method for adding that tool item does nothing useful: it only re-invokes itself on the UI thread. Users need a Feature Manager entry under Tools that opens the feature manager when clicked, and it must work even when the request comes from a worker thread.

Right now AddFeatureManagerToolItem checks whether it is off the UI thread and, if so, calls itself through Invoke. That is its whole body, so it never builds a menu item. It also has no return after the Invoke, so once I add real work, that work would run twice: once on the UI thread and once on the calling thread, touching controls off the UI thread. I'll return right after the Invoke. Then I'll build a ToolStripMenuItem that is enabled, takes its text from Properties.Resources.ToolStripMenuItem_Text_FeatureManager, wires Click to HandleFeatureManagerToolStripMenuItemClick, and goes into toolsToolStripMenuItem.DropDownItems. I still need to confirm that the resource string and the click handler exist, and add them if they don't.

During initialization the form also subscribes featuresControl.ItemAdded to HandleFeaturesControlItemAdded. Now that the view method adds the item itself when asked, that form-level hook is probably redundant. I'll drop the subscription, then check whether the handler is used anywhere else or can go.

Nothing guards against repeated calls, so each call adds another entry. Whoever drives the view should call it once. A test should call the method from a worker thread and assert that exactly one item with the Feature Manager text appears under Tools. It should also check that clicking that item reaches the feature manager handler.